When a card or piece is swapped at random (the Pure Chaos effect, and the card-change path that filters out locked or current cards), the candidate pool is a lazy query rebuilt on every use. The pick should come from one fixed candidate set, so the emptiness check and the random draw agree.

Both candidate pools are plain LINQ chains that are never materialised. One is built from several Where filters over cards, checking the current actions and whether each card is seen or not unlockable. The other filters allPieces to drop entryToChange.pieceToResolve. Each pool is then handed to PickRandom, and the comment notes that the card filter must leave at least one card. Any emptiness or count check before the draw re-runs the whole query, and PickRandom probably enumerates its source more than once too, to count and then to index. If anything it reads, such as persistenceManager.cardsSeen, changes in between, the check and the pick can disagree.

The smallest fix is to call ToList at the end of each chain. That snapshots the pool once and leaves the filtering logic as it is. Changing PickRandom to buffer internally would also work, but it touches every caller. A test should confirm that the picked card or piece always satisfies the filters, and that the piece differs from the previous one whenever another type exists.